The label manager needs to read script files by tag. It resolves each file's path through its tag, checks that the file exists, and loads the file's lines. The TextFile proxy offers none of this today. It also still imports the old file-utility namespace, which the label work now needs from the DalraDor.File namespace. Without these reading steps, LabelManager's script loading cannot build against TextFile.

Today TextFile is a thin native proxy. It has a pointer constructor and a backing-field property for the file name, and it imports DalraDor.FileUtility plus the unused InteropTypes.Fields namespace. LabelManager wants to create a reader for a tag and then drive it through four steps. First it asks the reader for a file's path. Second it checks that the tag holds that file, passing a TaskPriority. Third it loads the file. Fourth it reads the lines back. So I'm adding a constructor that takes a FileTag and chains to the parameterless one, along with fileTag, isPure and a managed textList. I'm switching the using to DalraDor.File and dropping the Fields import. The same cleanup probably happens in a sibling proxy.

GetFilePath just delegates to the tag. CheckIndexedFileToAssetBundle keeps LabelManager's signature, but for now it only checks System.IO.File.Exists; the fileTag and priority arguments go unused because these files are plain files, not bundle entries. Load replaces textList with ReadAllLines. That means a missing file throws from Load, so callers should check first. A test should pin down a few things: a tag-derived path that round-trips, Exists returning false for an absent file, and Load preserving line order, including empty lines.